After a customer changes their connection code and taps "Back To Account", the Home screen comes up saying the app is "momentanément indisponible", so they cannot sign in with the code they just set. Home should appear normally, and signing in with the new code should reach the Dashboard.

After a successful code change, the security view model checks availability and then rebuilds the main page as a new Home(true, true, appErrorResponse.Value). The Home constructor most likely takes the disabled flag as its first argument, so the hard-coded true lands in that slot and Home renders as unavailable. The availability value itself ends up in the wrong position. I will pass appErrorResponse.Value first, followed by the two true flags, to match the constructor. Named arguments would be another way to do this, but a plain reorder is the smallest change. I still need to check the other places that construct Home for the same mistake. On the sign-in path, FileHelper loops over its headers even when a caller passes null. I will treat null as an empty dictionary so that a download which needs no headers does not throw.

The existing ProfileTests scenario stops at ChangeConnectionSuccessStep. I will extend it so that after that step it taps Back To Account and asserts that the screen is Home and does not contain "momentanément indisponible". It then logs in, skipping the consent form if it appears. It types identifier 123456789, enters 13579, taps Valider, and asserts that the Dashboard is shown. After that, the test restores the seeded code through the bank API as before.